The shared helper that formats numbers culture-independently is getting a clearer, self-describing name in place of the terse `ToStringInv`. The live hand-history writer still calls the old name everywhere it prints blinds, stacks, straddles, bet and raise amounts, and the final pot. Once the old name is gone, this file will no longer build. Please update it to the new helper name. The exported hand history must stay exactly as it is today: same line text, and amounts formatted the same invariant way regardless of the machine's regional settings.

Right now the writer builds a hand history with a StringBuilder. Every monetary value except the ante goes through the `ToStringInv` extension: the small and big blind in the "Game ID:" header, each seat's `Stacksize`, the small and big blind posting lines, the straddle when `HasStraddle` is set, the amount on an action line, and the `FinalPot` in the summary. For a raise the value is `RaiseAmountDifference`, otherwise `Amount`. The date is formatted separately with `CultureInfo.InvariantCulture`. Other values that go straight into `string.Format`, such as the game number, seat numbers and table size, are not amounts, apart from the ante.

The need comes from the helper being renamed to something that says what it does. I expect the old name to be removed rather than kept as an alias, so every call site here has to switch or the project stops compiling. I have not confirmed whether an obsolete alias stays behind. That is worth checking, but it does not change what this file needs.

I could add a local wrapper or keep a private shim with the old name in this class. That would leave two names for one behaviour and defeat the point of the rename. The simplest correct thing is a direct one-for-one substitution at each call site, with arguments, format strings and line order untouched. I am assuming the renamed method keeps the same signature and output. If it only changed its name, the text this writer produces is identical byte for byte, which is what downstream parsers of these histories depend on.

One spot does not use the helper at all: the ante line passes `startHandLive.Ante` directly to `string.Format`. I am deliberately keeping this change to the rename so the output stays the same. Whether the ante should also be formatted invariantly is a separate behavioural question, and I will raise it on its own rather than fold it in here. The raise branch calls `.Value` on `RaiseAmountDifference` without a null check. That branch is untouched too, because the rename does not alter how it is reached.

Beyond this file, every other caller of the old helper across the project needs the same substitution. That probably includes other history writers and any view-model or export code that prints amounts. I will search the solution for the old name rather than trust memory. The reordering in the subscription view model's constructor is part of the same batch but unrelated to formatting, so nothing here depends on it.

For tests, the most useful guard is a golden-output check on a generated history. It should build a start-hand with blinds, a straddle, a fractional stack, a raise and a final pot. Then it should assert the exact lines under a culture that uses a comma decimal separator, for example by switching the current culture inside the test. That pins down both that the rename kept behaviour and that amounts still print with a dot, whatever the regional setting. A smaller unit test on the renamed helper itself, covering whole and fractional values, would catch any drift in the method's output independently of this writer.